The shared list view model, which the entity lists (such as the inventory item list) build on, has no hook for several things those lists now need. It cannot expose a basket, a command to reprint item tags, or the add-on detail panels registered for the list's area. It also has no check for "one or more rows selected" as opposed to a single valid selection. Derived lists need these so they can offer add-on panels and multi-select actions like tag reprinting.

The shared base holds the keyword search, the area image, and the detail visibility. It resolves side-button add-on commands by looking up AddonLoader's access points for the area and registering them with the disposer. Its command guards are CanDoSelectionBased (which calls IsSelectionValid), CanDoEdit and DetailEntryValid. It has no guard for several rows being chosen. It also has nothing for add-on panels, nothing for a basket and no reprint-tags command, so each derived list would have to invent its own versions.

I'll add a BasketVM Basket property and a DelegatingCommand IWTReprintTagsCmd, both with protected setters so derived lists can fill them in. For the panels, I'll follow the side-button pattern. A protected AddonPanels getter parses ReportArea into POSArea with Enum.TryParse and returns null when the name is not a valid area. Otherwise it asks AddonLoader.GetPanels(area), registers the result with the disposer and returns its Expanders. Because the getter calls GetPanels again on every read with a valid area, each such read adds another item to the disposer. I'd rather keep it identical to the command helper now than cache it, but callers should read it once. For multi-select I'll add OneOrMoreSelectionExist, which returns SelectionReceiver.HasSelection. IsSelectionValid may mean more than "anything is selected", so reusing it would be wrong here.

Other parts of this work touch other files: new inventory VMs, an extra constructor argument at one call site, and the CommandStatus rename. Tests should check three things. AddonPanels returns null for an unknown ReportArea. It returns the loader's expanders for a valid area and registers them for disposal. And OneOrMoreSelectionExist follows HasSelection.